The salvage and finished-craft code is harder to read than it should be. The item being salvaged or scrapped is held in a variable called `up`. That name is left over from the game's "craft upgrade item" field and says nothing about what the code is doing with it. Some types are also written with full namespace prefixes in one place and short names elsewhere, and a one-use local adds noise. I want these paths tidied so they read plainly. Behaviour must not change at all: same checks, same messages, same order of removal and reward.

Both `DoFinished` and the salvage routine read `m_craftUpgradeItem` and `m_craftRecipe` off the `InventoryGui` through `Traverse`. The item lands in a local named `up`, and that name then runs through every check and call. In the salvage routine, `up` is checked for null and for `ContainsItem`. It goes into `CanNow` and `SalvageHasRoom`, supplies `m_quality` and the localized name, and then it is unequipped and removed. `Sayings.For` also uses it for the message. In `DoFinished`, `up` goes to `ScrapRules.ModeOfRecipe` and then to `DoScrap` or `DoHead`. The name copies the game's field, but here the object is simply the item the player chose, so I'll rename it `item` everywhere in both methods.

I'll also remove `craftingFactor`. It is computed once and used once, as an argument to `SalvageEngine.Compute`, so passing `player.GetSkillFactor(Skills.SkillType.Crafting)` inline reads just as clearly. The argument order stays the same: recipe, quality, crafting factor, salvaging factor, then a new `System.Random`. That ordering matters because the crafting and salvaging factors are both floats and a swap would not fail to compile. I'll leave `System.Random` fully qualified on purpose, since shortening it could clash with `UnityEngine.Random`.

The other two cleanups are namespace prefixes. The amount clamp uses `UnityEngine.Mathf.Clamp`, and the message builder uses `System.Text.StringBuilder`. I'll shorten them to `Mathf` and `StringBuilder`. For that to compile, the file needs `using UnityEngine;` and `using System.Text;` at the top. I still need to look at the existing using block and add whichever one is missing. Adding `using UnityEngine;` could also create an ambiguity elsewhere in the file, for example `Object` or `Random` appearing unqualified. So after the change I'll build and watch for ambiguous-reference errors rather than assume there are none.

I considered a bigger change: pulling the repeated `Traverse` reads into a shared helper that returns the item and recipe, because both methods do the same two field lookups. I'm leaving that out. It would change the structure of two methods for a cleanup whose aim is naming and readability, and it makes the no-behaviour-change review harder. Renaming in place keeps each method's flow recognisable.

Nothing observable may move. `Holding` must still be read into `held` and cleared before the null check in `DoFinished`, so every finished bar ends the hold. The salvage order must stay the same: validity checks, compute, room check with the `$inventory_full` message, name captured before removal, unequip, then remove, then rewards. The final center message keeps the same text, including "Salvaged ", the saying, and the "nothing came back" fallback. The clamp still bounds the multi-craft amount between 1 and the stack size when the counter applies, and uses the whole stack otherwise. I'll search for any leftover `up` after the rename so nothing still points at a stale name, and check that no parameter or field named `item` already sits in scope to be shadowed.

Since this is a rename-only change, the main check is that it compiles and behaves exactly as before. A test, or a manual run if the mod has no harness, should cover three things. Salvaging an item removes it and adds the computed materials, and shows the same message. A plain click on a Scrap entry does nothing, while a held finish scraps the item. And the amount calculation still gives 5 for an amount of 12 on a stack of 5, as its comment says.